Callers of the input manager can see the world position of the current touch, but they cannot get the exact spot where the most recent touch or mouse click was released. They can only see when it happened. Gameplay code needs that release point even after the current touch position moves on. Please expose it.

In the static InputManager, the touch-ended check handles two cases. For a mouse it looks at Input.GetMouseButtonUp(0). For a touch it looks at Input.GetTouch(0).phase == TouchPhase.Ended. In both cases it converts the screen position to world space with Camera.main.ScreenToWorldPoint, writes the result into TouchPosition, and records LastTouchEndedTime. TouchPosition is shared state, and other input paths probably overwrite it. So the release point is lost once the next touch starts, even though the time of the release is kept. The fix is a companion to LastTouchEndedTime: a LastTouchEnded world position, assigned in the same statement as TouchPosition in both branches, so the two always match.

I'm choosing this over making callers copy TouchPosition themselves on the frame the check returns true. Doing it here keeps the time and the position updated together. The new static property needs declaring near LastTouchEndedTime. I still need to look at how callers will use it. A test should confirm that after a mouse-up or a touch end, LastTouchEnded equals the world point of the release, and that it keeps that value while TouchPosition changes later.